GBRegister2 no longer builds against the current SAFTypeLibNET. It still refers to old enum member names for object attributes, field attributes, data types, index types, link attributes, log and audit actions, and the find direction. It also reads its type through a `SAFType` member that does not resolve here. The sibling register classes are moving to the library's current names (`sao…`, `saf…`, `sdt…`, `ind…`, `slo…`). GBRegister2 needs the same treatment so the project compiles. Its schema, validation, aggregation logging and attribute answers should keep working the way the other registers do.

Today GBRegister2 is written against enum names the library no longer exposes, so the compiler rejects it. The affected names include `ISAFObjectAttributeEnum.sErrorDescription`, `sHasData`, `sIsLocal`, `sClusterInfo`, `sDependency`, `sCanAddNew`, `sCanDelete` and `sForceID`. The field attributes `afIsKey`, `afFixedFormat`, `afWordProcessingField` and `afAddToHistoryFields` are also gone. So are the data types `sdtString`, `sdtIntegerFlag`, `sdtDateTime` and `sdtMDAX`, the index types `ascending` and `descending`, the link attributes `lnEditable` and `lnNoUpdate`, `LogActionEnum.laUpdate`/`AllActions` and `SAFFindDirectionEnum.sdFirst`. The aggregation code also builds its SQL and log keys from `Me.SAFType`, which probably does not resolve on this partial class. The explicitly implemented property is `ISAFObject_SAFType`, and GARegister3 already uses that form.

I don't want to invent my own mapping. The other register classes are being converted in the same pass, so I'll use their new names as the reference. The error text moves to `saoErrorDescription`. The ID field becomes `sdtInteger` with `safSystem` and `safNoCopy` and `indUnique`. SYS_FLAGS becomes `sdtText` with `safNoCopy`. RECORD_STATE becomes `sdtVarChar`, size 1, `safReadOnly`. Aggregation logging uses `LogActionEnum.sloUpdate`. Staying consistent with the siblings keeps the generated schemas comparable across registers.

The rest of GBRegister2's schema follows the same scheme:
- TS becomes `sdtTimeStamp` with `safNoCopy`.
- NAME, EXPORTCODE, DXCODE and CODE become `sdtVarChar` with `safSysDef` and `safReadOnly`.
- DXCODE and CODE keep an index, now `indDunique`.
- The GBREGISTER2CATREL link becomes `sdtObject` with `safLinkToMember Or safLinkedField`.

In the attribute switch:
- Cluster info is answered under `saoGroupings`.
- The 43-row dependency table is answered under `saoCrossLinks`.
- The always-False pair is answered under `saoModified` and `saoLocked`.
- The constant 3046 is returned for `saoTransactionID`.

On the conflict path in Update, the flag set to False becomes `saoItemBlocked`. The dotted-field compatibility branch in `Field` sets `saoCrossObjectIndex`. The default find direction becomes `safFindForward`.

The audit check is the part I'm least sure of. It currently compares `GetAudit(0, "REGISTER", …, 0)` against `LogActionEnum.AllActions`, and the comment above it says logging happens only when auditing covers all actions. GARegister3 calls `GetAudit` with a fifth argument and compares against the literal 4. I'll compare against `AuditActionEnum.sfAudEdit`, since an audit enum is the natural type for a `GetAudit` result. Still, that value and the comment's "all actions" wording need a look to confirm they mean the same level. The rest of the merge logic stays as it is:
- TargetID still goes through `Val` and `CLng`.
- Nothing is logged when the lookup returns EOF.
- The recordset is released afterwards.

Some semantics ride on this renaming. The Update conflict path now clears whatever `saoItemBlocked` means, where it used to clear a "has data" flag. The comments around the always-False attributes talk about AddNew and Delete, but the attributes are now named modified and locked. A comment also still mentions `sClusterInfo`. These places should be checked against the library's documentation rather than assumed equivalent. The three-column dependency array and the `U_GBRegister2_<field>` unique-index names don't change, only the attribute keys under which they are returned.

The first test is that the project builds. Beyond that, a test should pin down the following:
- `ISAFObject_Attributes` returns 3046 for `saoTransactionID`.
- It returns False for `saoModified` and `saoLocked`.
- It returns the stored text for `saoErrorDescription`.
- It returns the params object with `Clustered` = "ID" and both unique indexes for `saoGroupings`.
- It returns the 43×3 array for `saoCrossLinks`.
- Each field produced by the structure routine has the expected name, type, size, attributes and index type.
- When the audit level matches, an aggregation writes one `sloUpdate` entry keyed by `ISAFObject_SAFType` with the target's Code.
- When the audit level does not match, no entry is written.